The game scripts still reference the old MotionTek camera API: the MotionTekCamera.ShakeArea type and the MotionTekManager singleton. The motion-camera layer is now TortaLinCamera and TortaLinManager, so these scripts need to point at the new names. Until then they won't compile, and webcam shake detection in this ball game breaks. Behaviour must stay exactly as it is.

This ball script builds a ShakeArea in restart(). It maps the ball's world x from -6..6 onto 0..590 camera pixels and computes a flipped y. It places a 50×50 Rect there, adds the area to webCamera.shakeAreas on the manager singleton, and removes it again in disappear(). All four touch points use the old MotionTekCamera and MotionTekManager names, which no longer match the camera layer the project now uses. The fix is a pure rename of the type in the sa field and in the constructor call, and of the singleton in the Add and Remove calls. The coordinate math, the Rect size and the add/remove pairing stay untouched.

Across the codebase, the other scripts make the same substitution. In some of them a using-namespace directive turns into using static TortaLinCamera, which suggests the new ShakeArea is probably nested in the TortaLinCamera class. This file qualifies the type fully, so it needs no directive change. One existing quirk stays as it is: if the ball is destroyed by any path other than disappear, the area stays registered. The check afterwards is that the project compiles, and that a restarted ball still registers and removes exactly one area.